When a cabinet's doors are opened or closed with animation, the design is sometimes never told that the doors are done. This happens, for example, with a cabinet whose model comes with its own door. The completion callback must fire exactly once per open or close, so that whatever waits on it (such as the "开门动作执行完成" log) always proceeds.

Today the counter anCount starts at 0. Each started animation increments it, and each completion decrements it. The completion callback runs only when the count returns to 0, or directly at the end when immediately is true. If no part actually starts an animation with a callback, the count never moves. Nothing then calls back, and the non-immediate path just ends without ever invoking _CompleteCallBack. That is probably the case for parts without a controller, like a door that is part of the model. Worse, animations that finish synchronously could drive the count to 0 early while others are still being started.

I will hold one count while the animations start by initialising anCount to 1. After the loop I release it. If that release brings the count to 0, I turn off the frame callback through PopupWindowManage.Instance.OffFrameCallBack and invoke the completion callback once. I still need to check that the per-animation completion path does the same teardown. A test should add a cabinet with a built-in door, open it, close it, and expect exactly the True and then the False completion messages.